When a unit is destroyed in combat, the explosion sound is chosen from the attacking unit's type, not the unit that actually dies, so a submarine sinking a ship plays the submarine explosion and the reverse. When the attacker itself dies, its status is set from the wrong kind of value. Spawning a unit for a player mid-game does nothing at all. Deaths should sound like the unit that died, a dead attacker should be left in a proper ready state, and spawning should really put the requested unit on the map for that player.

In the combat resolution in UnitManager, once the target's CurrentStats reach zero or below, the target is removed from its own player's UnitManager. The sound is then picked by checking attacker.Stats.TargetType against TargetTypeEnum.Submarine, and the comment there even spells out that the attacker decides whichever unit dies. That is the cause of the wrong sound. The fix is to test unitTarget.Unit.Stats.TargetType instead. The attacker's own death branch further down already checks the attacker's type, and that is correct there because the attacker is the one dying. In that same branch, attacker.Status is assigned UnitActionEnum.None, but BaseUnit declares Status as a UnitStatusEnum, so this does not type-check. UnitStatusEnum.Ready is the neutral value to leave on a unit that is about to be removed.

SpawnUnit(int ID, Vector3 position) has an empty body. I'll make it build the unit the way placement probably does elsewhere (UnitPlacer.PlaceUnit, still worth a look to keep them in step). It loads the UnitXML by ID, instantiates its Prefab with the prefab's own rotation, and adds the BaseUnit subclass that matches the TargetType: AirUnit, LandUnit, SeaUnit or SubmarineUnit. It then sets PlayerID and UnitID, parents the object under a "PlayerMission"+PlayerID object, and adds it to Units. That grouping object may not exist yet, so I create it under "Units", which the mission setup builds. I deliberately leave player, map and Init to the caller, because Init needs map set to find the closest free waypoint, and only the caller has that context. The summary comment says so.

Tests should check three things. When a submarine kills a surface unit, the non-submarine clip plays, and the other way round. A dead attacker ends with status Ready and is out of Units. SpawnUnit adds one unit with the right IDs, the right component type and the right parent, and creates the parent only once.